In the heating subsidy form, the three cost fields (agricultural wood-chip heating, pellet/wood-chip heating, log-wood heating) all report their minimum-cost error under the same rule name. Editing one field currently re-judges the rule only by that field. So if one field is below the minimum and the user then enters a valid amount in another field, the error disappears even though the first field is still too low. The warning should stay active as long as any of the three filled-in costs falls below the minimum, whichever field was edited last.

Each of the three change handlers writes its textbox value into Vorlage, refreshes tbEinmalzuschuss from Vorlage.Zuschusshoehe, and then computes `broken`. Today `broken` looks only at the field that was just edited: it is true when that cost is greater than zero and less than Vorlage.KostenMinimal. The result goes to Vorlage.BrokenRules.Assert under the shared rule name "Kosten". A comment in the first handler already says that all three fields assert under that same name.

Because the rule name is shared, the handler that ran last decides the state of the rule. Suppose a user types a too-small log-wood cost, which sets the rule. If they then enter a valid pellet cost, the pellet handler computes false and clears "Kosten". The invalid log-wood value stays in Vorlage with no error showing. That is the bug. The fix is for every handler to judge the rule against the whole state in Vorlage, not just its own field.

One option is to give each field its own rule name so each can be set or cleared on its own. I'd rather not do that. The message text is identical for all three, and other code probably relies on the single "Kosten" name, for example for display or for checking validity. That still needs a look before I change anything around it. So I keep one rule and make each handler's condition the OR of the three per-field checks. Each check keeps the current form: greater than zero and less than KostenMinimal. I'll write the same combined expression in all three handlers. It could be pulled into one helper, but the three handlers are small and the duplication is easy to see and keep in sync.

The edge cases stay as they are. A cost of zero is still treated as "not filled in" and never triggers the rule, so leaving the other two fields empty doesn't break anything. A value exactly equal to KostenMinimal still passes, because the comparison is strict. Vorlage already holds the current value of the other two fields, since each handler writes its own value before the check. So reading all three from Vorlage is consistent.

A test should enter a below-minimum value in one field and then a valid value in another. The "Kosten" rule should stay broken. It should clear only after the low field is fixed or set to zero. A second test should cycle through which field is edited last and check that the rule state depends only on the three values, not on the order of edits.